Every MySQL command in the Inventory screens hardcodes a 100-second command timeout. Changing it means editing dozens of places and risks leaving some behind. We want one shared setting that controls the command timeout for all these queries, so it can be tuned in a single spot.

Right now each query builds its MySqlCommand against MysqlClass.Connection and sets CommandTimeout to the literal 100. In this file, that happens for the adapter that fills mDataSet with the "query" table and for the reader that fetches voucher_no and the formatted voucher_date from goods_transfer. The same literal shows up in the stock count, internal stock-in and stock-out forms, and in a transaction helper. Because the value is scattered, the timeout cannot be adjusted without touching every form. I'll point all of them at a shared constant, gConst.TIMEOUT_CMD, instead of adding a per-form field or setting it on the connection, since that matches how the gConst globals are already used.

This only holds if the constant exists in gConst, probably set to 100 for now so behaviour stays the same, and if every Inventory form is switched over. I still need to grep for any remaining "CommandTimeout = 100". I can't easily unit-test this. The main check is that the build compiles and that a search finds no leftover literals. If the constant is 100, the goods transfer list and the delete confirmation should behave as before.